On 第8の4表 (form S08400), the heir is entered as a bare number in S08400_T_1_1_11. Other tables, such as 第8の5表, let the user pick the heir from a list instead. Users have to know internal codes, and the field does not show who was chosen. I want this field to offer a choice of the heirs who belong on this table, and to show the heir's name wherever the field is displayed. Clearing or invalidating the choice should also reset the related fields.

Today S08400_T_1_1_11 is not in the group of fields that get their choices from GetDenshiList. Those fields set isDenshi_ to true and build a two-column array of label and value. S085A0_T_1_1_12 is a close model: it selects KSOZK11 rows with "VIEWIDX<>1 AND C49=0", ordered by C1. For table 8-4 the matching filter is C47=0, which is also the condition the calculation checks. I plan to follow that model. The array gets two blank rows first, then one row per heir, with C11 (the name) as the label and C2.ToString() (the internal code) as the stored value. I also add S08400 to the earlier switch that lists S084S0 and S08300. That switch probably marks forms that carry such choice fields, but I still need to confirm what it governs.

Because the stored value is now a code, the branch that has no list row would show that code. For this field only, it should return the name held in S08400_T_1_1_12.

The calculation also has to change. It currently returns early when the code is 0, which leaves S08400_T_1_1_10 and _12 stale. It also resets the heir with .I = 0, and a selection item cannot be written through .I. It should treat 0 like "no matching row", clear _10 and _12, and blank the heir through .SS.

The numeric edit control should not write back a value the user never changed. Otherwise a 0 shown in an empty field gets saved. It should also ignore input that is not a number.

Tests should pin down:
- the list keeps its order by C1 and excludes rows with VIEWIDX=1 or C47≠0;
- the two blank leading entries are present;
- the name fallback is used;
- choosing a non-qualifying heir, or none, clears all three fields.